The time help message on the prescription batch screen stops working after the user switches batches. Each batch change subscribes another toggle to the help icon and to the message itself, so one tap flips visibility several times. With an even number of subscriptions the message never appears or never closes. Tapping the help icon or the message should toggle it exactly once, however many times the batch display is refreshed.

SetBatchDisplay runs again on every batch change. Each run adds a fresh lambda to _time_help.OnClickEvent and another to _time_help_msg.OnClickEvent, and each lambda inverts _time_help_msg.IsVisible. After n runs, one tap inverts visibility n times, so the result depends on whether n is even. _track.Clicked avoids this by removing TrackClicked before adding it. The dose buttons avoid it by returning early once _dose_buttons_wired is set.

The remove-then-add pattern needs a named method, and these toggles are lambdas. I could turn them into methods, but the dose buttons already rely on a one-shot flag in this method. I will reuse that flag for the help handlers and rename it _buttons_wired, since it no longer covers only dose buttons. The help block checks the flag before it is set, and the flag is still set further down in the dose section. On the first call both help handlers get subscribed, and on later calls neither does. One thing still needs a look: whether any path returns between the help block and the point where the flag is set. If one does, the help handlers would be wired again on the next call.

The comment above the _track subscription says the lambdas in this method get no guard. That is no longer accurate, so I will update it to say which handlers are guarded now. A test should call SetBatchDisplay twice, as a batch change does, then fire one click on _time_help and check that _time_help_msg.IsVisible changes exactly once. A click on the message should then hide it again.